Filling an RTF form template with values does nothing today. The RTF helper routines that read a table row's cells, write a value into a cell and copy the finished document are empty placeholders. They return blanks, so a filled form comes out with nothing in it. When the form is filled with a label-to-value table (for example "Name of the company" to "Acme Ltd"), the value should land in the matching row's value cell. The saved file should then contain that filled row.

Right now `modReadRtf.CopyRtf`, `Wgetcell` and `Wsetcell` take `ParamArray` objects and return an empty string or an empty `ArrayList`. Whatever calls them, probably `AddValueWithCtrl`, never finds cell text to match labels against. It never writes anything either. The copy step also never hands the filled tree back for saving. The wanted behaviour, per the new test, is that a row whose second cell reads "Name of the company" gets "Acme Ltd" in its last cell. The saved RTF should then contain "CompanyName\cell Acme Ltd\cell".

I give these routines real signatures over the NRtfTree types. `Wgetcell` takes the `\row` node and walks back through its siblings to the nearest `trowd` keyword. It asks `NRtfTreeUtil.GetAllCellsInRow` for that row's cells and returns their texts in order. `Wsetcell` needs to know which row to write into without the caller passing it again. So I keep the last-read cells in a shared field and let `Wsetcell` write to the cell whose text matches. It scans from the end, so if two cells share the text, the last one wins. That is a deliberate choice, since the label repeats in the value cell in this layout. `CopyRtf` becomes a `ByRef` assignment, because the tree to save is the one already filled.

Edge cases: if no `trowd` precedes the row, the loop stops at index 0 and uses that node. That probably yields no useful cells and needs a look. If no cell matches, `Wsetcell` writes nothing. The shared field means calls are not thread-safe and must come in read-then-write order. Callers of the old `ParamArray` forms need checking against the new signatures. The test should pin down the exact cell output in the saved file.